The prepayment invoice component is hard to read and easy to misread. The flag that makes "Du skal vælge en kunde" show is named as if true meant the customer is valid, when true actually means the customer is missing. The invoice payment component has the same naming trap, and both should read the same way. There are also small distractions: a local variable that looks like a type, an unused error message, a report model named like the report, a data source assigned twice, and a cast whose comment doesn't match. Behaviour should stay exactly as it is.

In the prepayment invoice component, the field ChooseCustomerValid drives the "Du skal vælge en kunde" message. After a customer is picked, the code sets it to false, with a comment saying this hides the message. So false means "no error" and true means "customer missing", the opposite of what the name says. The invoice payment component uses the same pattern and already carries a comment apologising that its flags are true when the field is missing. I want the name to say what it means, so I'm renaming the field to CustomerMissing here and using the same name in the invoice payment component, with InvoiceMailMissing beside it. Then the two screens read alike and that comment can lose its "despite the name" caveat.

Renaming only the backing field isn't enough. The component's markup probably binds the flag to show the red text, and any save or validation path that sets it to true needs the new name too. I still have to search the whole component, markup included, for every use of ChooseCustomerValid. If I miss one, the build fails, which at least makes a miss obvious.

While I'm in this file I'm tidying a few nearby things without changing behaviour. In the customer lookup, the response is held in a local called Customer, which sits next to the Customers field and reads like a type. customerResponse says what it is. In the validation loop, errorMessage is read but never used; only MemberNames decides which toast to show, so I'm dropping it. In PrintInvoiceReport, the InvoiceReportModel local is called invoiceReport even though the method also builds an InvoiceReport. Calling it reportModel removes the clash. report.DataSource = source is also assigned twice in a row, and the second assignment adds nothing, so one is enough.

BindOrderModel casts paymentType to short, and the comment says the value is stored as a short. PosOrderType on the same initializer uses an int cast, so I'm switching PaymentType to int and rewording the comment to say only that the enum's number is stored. This compiles only if CreateOrderModel.PaymentType takes an int or something wider. If the property is a short, an int can't be assigned to it without a cast, so I need to check its declaration first. Either way, the stored value for any real enum member stays the same.

Since nothing should change in behaviour, a test should pin down the existing behaviour. With no customer chosen, the customer-missing message shows. Picking a customer clears it even when the lookup fails, and the invoice mail is overwritten only when the lookup succeeds. In the payment component, a print order doesn't need a customer but still needs an invoice mail. The order model should carry the same numeric payment type as before, and the invoice report should still be bound to its single-model data source and render.